Server rows that a launcher stored without a name are labelled "ip:port" by the readers, but often with a different port than the row carries, such as a game port versus a query port. Those rows are not seen as unnamed, so they keep showing the raw endpoint. They should get the real server name like other unnamed rows.

Right now IsPlaceholderName treats an ActiveServerEntry as unnamed only when Name is blank or exactly equals "{Ip}:{Port}" built from the entry's own Port. The readers build the fallback name from whatever port they read, which probably is not always the port that ends up in the entry. A favourite with a connection endpoint on one port and a query endpoint on another is one likely case. When that happens the exact comparison fails and the endpoint string counts as a real name. I can't rely on knowing which port a reader used, so I won't try to rebuild the string with the other port.

Instead I'll match the shape: the name starts with Ip plus ":", compared without case like SameEndpoint does, and the rest parses as an int. Requiring the colon right after the IP stops "10.0.0.1" from matching a name like "10.0.0.10:2302". A name of just "ip:" fails the parse, so it stays a real name. Names with other text after the colon are also left alone. Tests should check that an entry named "ip:otherport" is treated as a placeholder and gets the listed name, and that real names are kept.